The test mission scene can't produce a fight. Both the map and the mission have mob spawning turned off, and there is nowhere for a mob to go. Fight tests need the game's own mob placer to put an enemy in a room beside the start room, so a test can walk the player there, wake the mob and reach combat through the real path.

Right now MissionScene builds a bare station map for the first job. Both `map.FLAG_noMobSpawn` and `mission.FLAG_noMobSpawn` are true, and the atlas holds only the start room and what DoorContent adds to it. That means the level's mob placer never runs. Even if it did, there is no room to place a mob in and no mob chart to pick an encounter from. Tests can reach events, doors, hacks and loot, but never combat. I could spawn a mob directly from a test, but that skips the placer's own logic for threat, room choice and priming. I want to exercise the real path instead.

So I drop both flags and give the scene real content. PlacementContent.AddTo runs after DoorContent.AddTo, because it reads the door prefab from DoorContent's node. It adds a door node to the start room, one that no other content uses, and packs two lair rooms in a row into the map. PlacementContent.AddToScene then puts those lairs in the atlas, alongside DoorContent's, and adds a MobChartControl keyed to the map's theme. A test should check four things: exactly one mob exists, it sits in a room whose group starts with the lair name, it starts unprimed, and walking to the lair door primes it and starts combat.